Reading or setting the `Funcionario` code or `Funcionario__Ide` on an entity whose `FuncionarioObj` is null throws a NullReferenceException. Binding and mapping code that works with only the code or Ide then fails. These accessors should work even when no `Funcionario` object has been attached yet.

Right now the null guard in all four accessors assigns null to `FuncionarioObj` when it is already null, so it does nothing. The next line then dereferences the null reference to read or write `Codigo` or `Ide`. The summary comment admits this. The fix is to lazily create an empty `Funcionario` when the reference is null, then read or write the property on it. That keeps the existing guard shape and makes the getters return default values (probably 0 and Guid.Empty, depending on how `Funcionario` initializes them). I am not adding a nullable return type or a plain null check. Either would change the public signatures, and the setters still need an object to write into anyway.

One side effect matters. After this change, just reading `Funcionario` or `Funcionario__Ide` leaves `FuncionarioObj` non-null. Any code that checks `FuncionarioObj == null` to mean "no employee assigned" would need a look. I'll rewrite the summary comment to describe the new behavior.

Tests should cover four cases on an entity with a null `FuncionarioObj`. Getting either property returns without throwing. Setting `Funcionario` stores the code on a newly created object. Setting `Funcionario__Ide` stores the Guid. An existing `FuncionarioObj` is not replaced.